The licence-reporting code that reads tenant SKUs, pages through groups and reads each group's assigned licences names its parsed results in a confusing way. The parsed licence data is called `googleSearch`, and there are throwaway copies such as `json`, `json_2` and `json_3` that hold the same text as the variable before them. This makes the code hard to follow and easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including logging and the existing fallback parsing.

Right now three blocks follow the same pattern. Each reads a Graph response body as text and HTML-decodes it. Each then copies that text into a second variable, `json`, `json_2` or `json_3`, and parses it. The first block parses the subscribed-SKU text into a `dynamic` named `googleSearch`. The second deserializes a groups page into `RootObject`. The third parses a group's `assignedLicenses` response into `googleSearch_3`. In each catch the error is logged and the same text is parsed again through the original variable (`resultlicenseInfo`, `result_2`, `result_3`). The copy and the original always hold the same string, so the extra variable adds nothing except a second name for one value.

The main problem is readability. `googleSearch` has nothing to do with searching. It is the parsed licence listing, and its `["value"]` array drives the flattening into `LicensePropertyBag` entries. Names like `result_2` and `json_2` say nothing about which request they came from. So I'm renaming by content. The SKU parse becomes `licenseJson`. The groups page text becomes `groupsPageText`. The per-group response text becomes `groupLicensesText`, and its parsed form becomes `groupLicenseJson`. The copies go away and each parse reads the decoded text directly. In the first block the input variable `resultlicenseInfo` keeps its name, because it is defined earlier and used in the logging above the parse.

I'm keeping this strictly a rename. The code suggests bigger cleanups. I could fold the three parse-then-fallback blocks into one helper, or question the catch that parses the identical text a second time. Doing either here would mix a behaviour question into what should be a mechanical change. A reviewer should be able to confirm the change preserves behaviour just by matching names. The fallback parses and their position inside the catches stay as they are. The log tags also stay as they are, including "GetTeamsDeletedInfo-jsonText", which doesn't match the method these blocks sit in. Any change to the retry or to those labels belongs in its own change.

Things I need to get right: every later use of the old names has to move to the new ones. That covers the `foreach` over `licenseJson["value"]`, the `TotalCount` read of `groupLicenseJson["value"].Count`, and the inner `foreach` over the same array. In the second block, `result_2` is also passed to the error log when `IsSuccessStatusCode` is false, so that call needs `groupsPageText` too. Otherwise it won't compile or, worse, would pick up a different variable. The `dynamic` typing stays, so indexing and `.Count` behave as before. A null or missing `"value"` still throws where the comments say it does: in the groups loop the catch logs it and paging is decided by the loop test, and for group licences the outer catch skips the group.

No other files reference these locals, since they are all method-scoped. I still want a quick search to make sure none of the old names appear in other parts of this file, for example if another method uses `googleSearch` in a similar block. I'd consider renaming that in the same spirit, but only after reading it.

Tests should show that nothing changed. Given fixed JSON for the SKU list, a groups page and a group's assigned licences, the flattened `LicensePropertyBag` list and the per-group rows should match what the code produces today. That includes a group with an empty `value` array still producing its single row with empty SKU and plan and a count of "0". A non-success groups response should still write both the reason phrase and the body text to the log under "GetLicenseCountbyGroups".